RestoreCfgSetting returns the bare number 18 from three exception handlers that catch unit_id errors. Only one of them carries a comment saying this means CFG_DATA_ERR. These error returns should name the result code they mean, so readers understand them and they stay correct if the result values change.

In RestoreCfgSetting there are three catch blocks around the unit_id handling: one before the unit config section and two further into the method. Each one logs through errorLogOut and then returns the literal 18. Only the first has a comment saying that 18 is CFG_DATA_ERR. The other two are bare numbers, and a reader has to guess or search to learn what they mean. EnumResult presumably already has a CFG_DATA_ERR member with value 18; I need to confirm that before relying on it. If it holds, I can return (int)EnumResult.CFG_DATA_ERR in all three places and drop the comment.

Keeping the method's int return type means no caller has to change, and the value returned does not change either. A check should confirm that the cast of CFG_DATA_ERR is still 18. It should also confirm that a failure in each handler still returns the same code as before.